Shop code has no single way to tell whether a shop category is a fashion tab, and attribute code has no marker for where the rated attributes end. As a result, checks are scattered and break when categories or attributes are added. Both boundaries need to be expressed in one place so the checks stay correct.

SecondSystem lists shop tabs in sequence: the fashion tabs first, ending with Shop_FashionWeapon, then general tabs such as Shop_Comprehensive, Shop_HotItem and Shop_LimitBuy. Code that needs to know whether a tab is fashion probably compares against Shop_FashionWeapon directly or lists the cases one by one. I want to add an alias, Shop_Label, equal to Shop_FashionWeapon. Callers can then test "not greater than Shop_Label" to mean fashion. If a fashion tab is ever added, only the alias has to move. I'm making it an alias and not a new enum slot, because a new slot would shift the values of the members after it. I need to check that no switch statement on SecondSystem already has a case for Shop_FashionWeapon next to a case for the alias, since two case labels with the same value would not compile.

In StableGoodsId, the rated attributes are defence, critical, hit, dodge and block, and DodgeAttri is 16. I'm adding HarmFreeAttri = 17 as the first attribute after the rated ones. Code that splits rated attributes from flat ones can then compare against this member instead of a bare 17. Before relying on it, I need to confirm that id 17 really is harm-free in the goods data. I also need to update the callers in other files. Tests should check that every fashion tab satisfies the not-greater-than-Shop_Label check, that Comprehensive does not, and that an attribute id of 17 is classified as not rated.